Turning the car's ignition or lights on has no lasting effect. Afterwards, asking whether the engine or lights are on still answers "off". The car should remember both states the way it already does for the handbrake, so that ignition and light jobs can be checked.

In CarController, SetEngineOn and SetLightOn are empty, and IsEngineOn and IsLightOn always return false. Whatever the ignition or light actions do, the car never reflects it. The handbrake already has a public handBrakeOn field next to rpm. The simplest consistent fix is to add engineOn and lightOn as public bools beside it. The setters would store the value and the getters would return it. Keeping them as public fields matches how rpm and handBrakeOn are exposed, so they stay inspectable in the editor.

I am only storing state here. Starting the engine does not change rpm, and the lights do not drive any GameObject. That behaviour can come later. A test should enter the vehicle and then run Ignition, CarLight and Handbrake twice. After the first pass, each getter should read true, and after the second pass each should read false. That proves both the toggling and that the states are stored independently, with the handbrake's brake torque checked alongside.